The mock group data in the domain services spells every UTC offset as `new TimeSpan(0L)`. It is repeated dozens of times across events, time slots, streets and visit periods. The form is noisy and hides the intent. A reader has to work out that a zero-tick span means UTC.

Make these fixtures say "UTC offset" plainly. Every timestamp must keep exactly the same value, so nothing that depends on the mock data changes behaviour.

This belongs with the wider readability cleanup going on now:
- interpolated strings with no placeholders become plain strings
- `nameof` is passed directly
- enum comparisons use named members instead of `0`

The mock data builder constructs group models for G1, G2 and G3. Each one carries a recent event, a list of events, street periods with time slots, streets and visits, and caroler periods. Every `DateTimeOffset` in it passes `new TimeSpan(0L)` as the offset argument. The times are already meant to be UTC; one comment even notes a slot running until 13:00 UTC. But the zero-tick constructor is an indirect way to say that, and it is repeated on every Start, End, VisitPeriodStart and VisitPeriodEnd.

The need is readability, not a fault. `TimeSpan.Zero` is the framework's named zero-length span, and it is value-equal to `new TimeSpan(0L)`. So each `DateTimeOffset` keeps identical year, month, day, hour, minute, second and offset. Equality comparisons on these values, ordering by time, and any code that groups carolers to streets by time all see exactly the same values as before.

I could pull the repeated timestamps into named locals or a small helper such as a UTC factory. That would shorten the file further, but it changes the shape of the fixture and makes each object literal less self-contained. Someone scanning a visit would then have to jump elsewhere to see its period.

I could also switch to `DateTime` with `DateTimeKind.Utc`, but that would change the property types, and the models expect `DateTimeOffset`. The narrowest readable change is to swap the offset argument in place. The explicit constructor calls and the literal dates stay next to the data they describe.

On edge cases, the replacement must be applied uniformly, including in G2 and G3. Those groups deliberately reuse event IDs E1 and E2 with identical content, and G2 shares a time slot with G1's last period. A comment says G3's RecentEvent is a separate object equal to its only event. If any copy kept one form and another copy a different value, that intended equality could break. Because the two forms are value-equal, mixing them would not actually matter, but doing all of them keeps the file consistent.

I also have to be careful not to touch the dates or hours while editing the many similar lines. The 2019 events, the 2020 slots and the 2021 slots must keep their exact values, as must the visit periods at 9–10 and 10–11.

The same cleanup pass covers sibling files in the same spirit. Log and exception messages that are interpolated strings with no placeholders become plain literals: the access-token reuse log line, the street in-progress and completed errors, and the German network error message. `ArgumentNullException` receives `nameof(visitId)` and `nameof(groupId)` directly, and the now-pointless comment about the interpolated name goes. In the mapping setup, `src.State == 0` becomes `src.State == VisitState.None`. None of these change runtime output.

For testing, the mock data should produce timestamps equal to the same values built with an explicit zero offset. Each should have an `Offset` of `TimeSpan.Zero` and unchanged `UtcDateTime` values. A test that checks G2's and G3's events against G1's E1 and E2 for value equality would confirm the shared-content assumptions still hold. Beyond that, existing consumers of the mock service, such as views listing events or time slots, should behave identically. That is probably best confirmed by running whatever tests already exercise the mock service.